The reference document file dialog has no way to tell how many of the picked files are bilingual documents. It needs a count that treats the bilingual formats the common file-type helper knows, plus the RentaZo bilingual document (.mbd), as bilingual. Blank entries, such as the gaps of a quoted file list, must not count. The caller should also be able to ask that only files that exist on disk count.

The dialog gets its file names as a raw array, and a quoted multi-file list can leave empty or whitespace-only entries between the names. So the count has to skip null or whitespace names and trim the rest before it looks at the extension. The bilingual formats are already defined as extension constants on RentaZo.Common.FileTypeHelper: MQXLIFF, MQXLZ, TTX, TXLF, TXML, XLF, XLIF, XLIFF, XLIFFDOC, XLZ and WSXZ. I would reuse those rather than spell them out again. Only ".mbd" has to be added by hand. Extensions typed by users vary in case, so the match uses an ordinal ignore-case comparison. I put this as a public static on the class in RentaZo.ApplicationFramework so the dialog can call it without an instance. Whether the dialog code actually calls it still needs checking.

The requireExisting flag covers two cases. One is counting names as typed. The other is counting only real files, where File.Exists is checked on the trimmed name, and only after the extension has matched. Tests should cover these: an .mbd file and an XLIFF file with an uppercase extension each count. A .docx does not count. Blank and whitespace entries are ignored. A name with padding still counts once trimmed. With requireExisting set, a bilingual name for a file that is not on disk is not counted; with it cleared, the same name is counted.